Once a fielder catches a bad throw, his catch state keeps skipping the catch-delay logic for every later catch, so later catches never schedule their throw properly. Each catch should judge the error-ball case on its own, so normal catches after a bad-throw catch throw again.

In PlayerDefenderStateCatch, the delay-clip branch sets bErrorCatch to true when CurAction is eDR_JUMP_CATCH_THROW_ERROR_BALL or eDR_MOVE_CATCH_THROW_ERROR_BALL. Nothing ever sets it back to false. After a bad throw has been caught once, every later delay clip on that state instance skips the logic that sets HitCatchDelayTime and schedules the throw. HitCatchDelayTime then probably stays at float.MaxValue and the fielder just holds the ball.

The reach-clip branch already resets per-catch state: it sets HitCatchDelayTime to float.MaxValue before the switch on CatchActionEnumValue. I'll clear bErrorCatch in the same place, so each catch starts clean and the delay clip decides again. I could reset it after the delay clip runs, but then a second delay-clip frame within the same error catch might run the skipped logic. Tying the reset to the start of the catch avoids that. The comment on the flag should say it now applies only to the current catch. I'm not sure every catch path goes through the reach clip, so that still needs a look.

A separate change keeps the manager's re-throw from firing while the catcher is still in his catch motion. A test should show that a throw to first pressed before a fly ball is caught starts as the right fielder's catch ends.